In ShowFPS, the local variable that holds the SceneManager is misspelled as "scenMgr". The typo makes the quality-initialization code harder to read and search. Rename it to the correctly spelled name without changing what the code does.

After ShowFPS computes the average FPS from recordFPS and stores it under "AveFPS", it fetches the SceneManager from AppFacade.Instance with GetManager. It holds that manager in a local called scenMgr and calls InitGameQuality with the stored "QualitySet" preference and aveFPS. The only problem is the name. "scenMgr" is a typo for "sceneMgr", and it stands out next to the type name SceneManager. Anyone grepping for sceneMgr would miss it.

The variable is local to this block and is used only in the statement right after its declaration, so renaming it in both places is enough. No field, member or other file refers to it. A broader refactor, such as caching the manager in a field, would change behaviour and is out of scope. There is nothing new to test. The code only needs to compile, and InitGameQuality should still receive the same arguments.